The server tests do not cover what people actually experience. The language test only checks that a saved choice comes back after reloading. It never checks that the app's text switches to that language as soon as it is picked. It also lists French, which the app offers but has no translations for. Nothing tests that single sign-on through the company's sign-in page ends in a working session for the right user. Nothing tests that the menu depends on the user's role. The tests should cover all three, so regressions in these user-facing paths get caught.

Today `SavedPreferencesComeBackNextTime` signs in as jsmith and loads preferences. It expects the cultures English, Español and Français, picks Français, turns dark mode on and saves. Then it reloads through a fresh `SettingsViewModel` and checks that it gets "Français", dark mode and "fr-FR". That proves persistence, but it says nothing about whether the UI strings change. It also offers French as a choice even though the app probably has no French strings to show. The language list should shrink to English and Español, and the test should work in Spanish.

To check that the language applies at once, I do what the settings page does after a pick. I set `SessionService.CurrentCulture` to "es-ES" and call `UIUtils.CheckAppLanguage()`. Then I read real strings through `LanguageService.Instance`. "Settings" should become "Ajustes", and the formatted "DueBy" string with "15/03" should read "Vence el 15/03". The format string is the better check because it also proves that placeholders survive translation. The cleanup matters here. Culture and dark mode are static session state, so I reset to "en-US", call `CheckAppLanguage()` again, and assert "Settings" is back in English. Otherwise later tests would see Spanish text. The test gets a new name that says what it now covers.

The single sign-on test has to drive an interactive flow without a person. It starts by calling `SignIn` with empty credentials, probably to clear the earlier session, and sets `SessionService.CurrentClientDomain` to the company's domain. The flow shows the sign-in address through `Screen.Tell` with a "Sign in: " prefix, so I capture that and strip the prefix. When the flow asks for the address the browser came back to, `Screen.Ask` answers. It requests the sign-in page with an `HttpClient` that has `AllowAutoRedirect` turned off and returns the `Location` header. That is the address the browser would be sent to. Following the redirect instead would lose it. Then `NavUtils.TriggerCaldanexOneLogin()` must return true. The session must carry RosterID 25001, and `ProfileService.GetUser()` must give the first name "Sam". Both hooks go back to their defaults in a `finally` block so that a failure cannot leave them pointing at this test's lambdas.

For the menu, I compare two users rather than checking fixed counts. jsmith's items from `DashboardService.GetMenuItems()` must contain no `InPlaceAngular` or `InPlaceNETPage` navigation types. For admin, the navigation types, filtered down to those two, must equal exactly `InPlaceAngular` followed by `InPlaceNETPage`. That pins down both that they are present and their order, without tying the test to the rest of the menu.

I need `Aspire.Common.Utilities` for `UIUtils` and `NavUtils`, and `Microsoft.Maui`, probably for `MenuItemNavType` or related types. The signatures the lambdas assume still need a check against the code: the `Screen.Ask` delegate shape, the "Sign in: " prefix, and whether the admin account has these roster and menu fixtures. Whether the server data actually has jsmith with only English and Español also needs a look.